Creatures that the crowd system marks as "simple" (through VgCrowd.MarkSimple) have no automated check of how they behave. At the lowest escalation level, a marked creature should keep fighting players even when badly hurt, not flee. It should drop targets that are other creatures but still respond to a tamed creature that hits it. Its AI settings should be back to their real values afterwards. When the local peer does not own the creature, the mark should still reach the owner. A regression test should pin all of this down so later tuning of the crowd logic cannot quietly break it.

The existing tests in this class already cover the AI level-of-detail side: creatures far away skip runs, and their hurt timers advance correctly. The crowd marking path has no such test. VgCrowd.MarkSimple flags a Character, writes VgCrowd.ZdoKey into its ZDO, and at escalation level 1 only those marked creatures are meant to run the cheap thinking. I want one end-to-end test that exercises that path against the real engine host loop, not against isolated helpers. The risky parts are exactly the ones that touch shared MonsterAI state and the network.

For combat behaviour I spawn two Greylings near the player, mark one, and wait until VgAiLod.Crowd turns on with LoadThreshold at 1. I set VgCrowd.EscalateSeconds to 60 so escalation stays at level 1 and only marked creatures change. Both get 20 health, a flee threshold of 0.5, afraid of fire, a circle interval of 2 and a consume list. After 150 frames, the plain one should have made no attacks because it flees, and the marked one should have made more. The simple thinking probably suppresses these fields while it runs, so the important assertion is that afterwards every one of them holds exactly the original value, including the same list instance for m_consumeItems. If a swap-and-restore is ever done wrong, this check catches it.

For targeting I read the private m_targetCreature through AccessTools.FieldRefAccess. I plant an Undead-faction Character on the marked creature as its target. After one frame that target should be cleared, and the next target chosen should be the player, not the other creature. A tamed Character that then damages the marked creature must become its target. This checks that the "players only" rule does not block retaliation against pets. Until() helps with both asserts, because target selection probably runs on its own timer and not every frame.

The networking part needs a real peer, which is why I start a loopback TcpListener on port 0. I point ZNet.StubConnect at that port, run a frame, and wrap the accepted socket in a ZRpc that acts as the server. I move ownership of the plain creature's ZDO to a foreign id (42), then call MarkSimple. At that point it must not write the ZDO locally. Instead it should send a RoutedRPC. I pump server.Update with short sleeps, up to a bound, until the package arrives. I skip the two leading longs, then check the target ZDOID and the stable hash of "VGC_MarkSimple". I also confirm that the key is still false locally.

To prove the receiving side works, I claim ownership back and replay the captured package through server.Invoke. The handler that Awake registers should then set the key, and I wait for that with Until. This assumes the RPC handler is registered for every ZNetView at creation. If it is registered lazily, the test fails, and that is the point.

Cleanup matters because sockets outlive the Host scope. I dispose the server ZRpc inside the using block and stop the listener after it, so later tests do not inherit an open port or a stray connection. I also need System.Net and System.Net.Sockets imports. No production code needs to change. The test only pins down behaviour that should already exist, and a failing step will show which piece has regressed.